The leaderboard screen for players and clans fails to build against the current list scroll view helper. Callers disagree on the name of the hook that draws below the list. The screen should compile again and keep its "Загрузить ещё" button under each list.

SocialTop passes a lambda under the named argument onAfter to FGUI.ListScrollView for both the profiles and clans lists. That lambda places the "Загрузить ещё" button 40 px above the bottom of the rect and calls LoadProfiles or LoadClans. Maps hands ListScrollView the same kind of footer callback, but names it renderFooter. ListScrollView is settling on one name, onPostRender, so a named argument with either old name will no longer bind. I will rename the argument at both SocialTop call sites and in Maps rather than keep aliases or overloads on ListScrollView, which would leave two spellings for one hook. The lambda bodies stay as they are.

The file also imports Forge.Networking, which it probably does not use. I will drop that import and check that nothing in SocialTop still needs it. Other callers of ListScrollView that use the old names still need a look. A test should check that both lists still draw the load-more button and that pressing it calls LoadProfiles or LoadClans.